Several test files each handle the step "take guest N of the running level and put them at an offset from the player's start" in their own way. One file has a private helper for it, and others index RunningLevel.Guests() and call SetPostion by hand. This duplication makes scenarios noisy and lets the files drift apart. Any test should be able to place a guest in one call, from the shared running-level helpers.

In this shotgun test file I currently keep a private static Guest(index, x, y). It takes RunningLevel.Guests()[index], calls SetPostion(RunningLevel.At(x, y)), and returns the guest. Other test files repeat the same two steps inline, sometimes grabbing the guests array first and then positioning elements of it. So the logic belongs next to RunningLevel.At and RunningLevel.Guests. I'm lifting it into RunningLevel as a public static Guest with the same signature and the same behaviour. Then I delete the private copy here and switch the callers (victim, farGuest, latecomer) to RunningLevel.Guest.

I'm keeping the semantics identical: index into the current Guests() and reposition relative to the player spawner. That means no test's expectations move. I'm not adding more, like a bounds check on the index. An out-of-range index probably throws just as before. The other test files that do this by hand switch to the shared call too. Where a test only needs the side effect of moving a guest, it can ignore the return value. No new test is needed. The existing scenarios passing unchanged is the check that the move kept behaviour intact.